The Baudoku defect notice report ("Mitteilung") has no endpoints that can be tested. Users need two things. The first is a direct PDF of the notice that lists only the defects they selected. The second is a way to send the notice request from the defect list to the process manager, together with the names of the selected construction projects, the digital-site document key, the recipient email and the defect filter. Without this, notices cannot be generated or archived correctly.

The tests in this class already cover other report endpoints. They fetch a URL with JSON reportParams and check the rendered document or sheet. Some reports also go through the process manager, which is what the WithPMReports and PMEvents helpers appear to capture. I'm adding coverage for two baudoku routes. GetMitteilungsbericht should render the baudoku_Mitteilung template's query as a PDF, filtered by the mangelUIDs passed in. GetMitteilungsberichtFromList should not render. It should return success and emit one "Report|Baudoku|baudoku_Mitteilung|…" event whose JSON payload carries DocKey, DocCat, Email, RkvID, the joined BauProjNames and the @MangelUids SQL parameter. The server side probably needs new controller actions and a lookup that resolves bauprojektFilterIDs to project names and finds the digital-sites key. Those parts still need a look in the project.

The PDF test has to pin down filtering. M-2 must appear and M-1 must not. The list test passes M2 twice, so it shows that duplicate UIDs collapse to a single value in @MangelUids. It also checks that project IDs 1 and 2 resolve to "Anbau, Neubau Nord", which fixes both the order and the ", " separator. The test expects exactly one PM event and a plain {"success":true} response, so the action must not also stream a file back. Asserting the first three pipe-separated segments separately from the JSON keeps the event format strict. Splitting with a limit of 4 leaves the payload intact.